The image-processing form is hard to read because several names say nothing or say the wrong thing. The ROI click counter is called `iVar`, the blob result list is `o`, and a local `Image` shadows the drawing type. The median filter's output is stored in `ThresImage` as if it were a threshold result. There is also some noise: a needless cast of the mouse event and a redundant struct copy. I want these names to match what the values hold and the clutter gone. Behaviour must stay exactly the same, including scaling, blob drawing, saving and ROI capture.

The form holds several names that get in the way. The field `iVar` already has a doc comment saying it counts ROI corners captured so far, either 0 or 1. The comment in `pictureBoxImage_MouseClick` has to explain the name again. I'll rename it to `iRoiCorners` so the name carries that meaning and the comment can just describe the two-click flow. The same tidy-up pass also runs through other parts of the project: a doubled `Close` on the UDP sockets, unused `Thread` locals in the affinity helper, a redundant `bool` cast, a hard-coded read length and a meaningless `ssss` local. So this form is one piece of a wider cleanup, not a lone edit.

In `FactoreScale` the bitmap loaded from `LFile[index - 1]` is stored in a local called `Image`. That is the name of the `System.Drawing.Image` type, so `Image.Width` reads like a static access. I'll call it `oImage` to match the `o` prefix used for objects elsewhere. The ratio lines cast both sides to `float`, but `(float)pictureBoxImage.Width` alone already makes the division a float division. Dropping the cast on the divisor changes nothing. A 339-pixel-wide box over a 678-pixel file still gives 0.5 and not integer zero. The Stretch-mode condition and the `Dispose` call stay as they are.

In `buttonBlob_Click` the list returned by `SetProcessingObj.Blobs` is called `o`. Every index expression then reads `o[i].x`, which is easy to misread. It becomes `oBlobs`, and the comment about `count` changes to match. The save branch copies `o[0]` into a local `o1` only to call `BlobImage.Save`. Since `BlobImage` is a `Bitmap` reference, probably held in a struct, the copy points at the same bitmap. Calling `oBlobs[0].BlobImage.Save` directly writes the same file under the same `out_` + `n` name, and `n` still increments afterwards. The drawing loop, the `Refresh` before `CreateGraphics`, and the pen and graphics disposal don't change.

In the median handler, the result of `SetProcessingObj.Median` is stored in `ThresImage`. That looks like a copy-paste from the threshold handler and misleads anyone reading it. I'll rename it to `MedianImage`. The save-then-display order stays the same.

In `pictureBoxImage_MouseClick`, `e` is already typed `MouseEventArgs`, so casting it to `MouseEventArgs` into `me` adds nothing. I'll use `e.Location` directly. The rest of the logic is untouched. The guard on `bROIEnable` and the counter below 2 still applies. The first click stores `P1` and sends corner 0. The second stores `P2`, sends corner 1, resets the counter to 0, clears `bROIEnable` and re-enables the buttons. I'll search the whole project for `iVar` before renaming, in case the designer file or another partial class refers to it. That seems unlikely for a private field, but it's cheap to confirm.

None of this should change behaviour, so a test should pin the existing behaviour rather than anything new. For the ROI path, two simulated clicks with ROI enabled should call `SetCoordinatesROI` with indices 0 and then 1 and the current scale factors. After that, ROI capture should be disabled and the counter back at zero, so a third click does nothing. For scaling, a Stretch-mode box half the width of the source file should yield a factor of 0.5 and not 0. For the blob path, a saved file should still be the blob image with no rectangles drawn on it.